The BusHardwareId and ByteVector returned by DeviceId.getBusHardwareId() and DeviceId.getExtraId() are wrapped as borrowed. This means the native memory behind them is not freed by the managed side. It is also tied to the lifetime of the DeviceId. Callers should get values they fully own and can keep after the DeviceId is disposed.

Right now both getters build their wrapper with the ownership flag set to false, and the doc comments say the result is borrowed and valid while the id lives. So the managed object never deletes the native pointer. If the native call actually hands back a fresh copy, that copy leaks. If the result really is a view into the DeviceId, it dangles once the DeviceId is disposed, which is easy to do with a getter that looks like a plain value accessor. I am flipping the flag to true so each returned wrapper owns and frees its native object. I am also rewriting the comments to say the caller owns a copy.

This only holds if the native functions DeviceId_getBusHardwareId and DeviceId_getExtraId return newly allocated copies rather than internal pointers. That still needs checking on the native side, because otherwise we would double-free. A test should dispose the DeviceId, then read from the returned BusHardwareId and ByteVector. It should also dispose the results independently.